The per-item checkbox in the checked expandable panel's title does nothing on its own. Toggling it has no effect, and it does not draw its custom look unless the owner or EnableCheckboxCellCorresponding wires it up. It should just work once the control is constructed.

In the constructor I currently hook ExpandedChanged, TitlePanel.MouseClick and only _chkBox.CheckedChanged. The comment says the item checkbox and paint handlers are attached later, through EnableCheckboxCellCorresponding or by the owner. So a panel that never goes through that path ends up with an _itemChkBox whose CheckedChanged and Paint events reach nothing. The fix is to subscribe _itemChkBox_CheckedChanged and _itemChkBox_Paint right next to the title checkbox handler. The grid handler still stays deferred, and I update the comment to match.

The main risk is double subscription. If EnableCheckboxCellCorresponding, or some owner, also attaches these two handlers, every toggle and paint would run twice. I still need to check those call sites and remove the extra attachments, or make them unsubscribe first. A test should construct the panel without calling EnableCheckboxCellCorresponding and toggle the item checkbox. It should also check that the handler runs exactly once when that method is called afterward.